The shell form's click handlers are hard to read. The toolbar and ribbon button handlers both use one-letter locals for the tool entry and its resolved path. The check that turns off the object-reference button compares the field type against a literal "direction" string, even though the class already has a named value for that attribute. GetCurrentTemplateName uses a throwaway temporary just to return an empty string. I want these spots tidied so they read clearly and stay consistent, with no change to what any button or method does.

Today, tb_Click and rb_Click do the same thing. Each takes the TRIZToolBar from the sender's Tag and combines rootDirPrefix with its FileNamePath. If the tool's Window flag is false, it loads that path into brw. Otherwise it re-subscribes frmBrowser_FormClosed and opens frmBrowser with the path, and only tb_Click passes `this` as the owner. The locals are called `s` and `c`, which tells a reader nothing. The handler near the top disables ribBtnObjRef whenever GetTextFieldType() is not "direction". It spells that value as a literal, while a directionAttrValue member already exists for the same attribute. GetCurrentTemplateName declares `tmp` as string.Empty and returns it straight away.

There is no functional defect here, only readability and a second source of truth for the direction attribute. If someone ever changes directionAttrValue, the literal comparison would quietly drift out of step. That would leave the object-reference button disabled on direction fields, or enabled on the wrong ones. Before I swap the literal, I still need to check that directionAttrValue really holds "direction" in every case, so the comparison gives the same result.

I'll rename the locals to `toolPath` and `tool` in both handlers, so the two stay parallel and easy to compare. I'm keeping them as two separate methods and not merging them into a shared helper. They take different sender types, and only tb_Click passes the owner form to ShowForm. Merging them would go beyond a naming cleanup and could hide that difference. The rb_Click try/catch also stays as it is. GetCurrentTemplateName just returns string.Empty directly. It still always returns empty, and callers see no change.

Nothing outside these methods needs to change. The renames are local, and directionAttrValue is already in scope. A test should check that clicking a toolbar or ribbon tool with Window false sets brw.Url to the combined path. It should also check that a tool with Window true opens frmBrowser with that same path, and that repeated clicks leave only one FormClosed subscription. Another check should confirm that ribBtnObjRef is disabled on non-direction fields and left alone on direction fields. Finally, GetCurrentTemplateName should still return an empty string.